The infrastructure types this data-provider layer depends on now live under a single Lanvoza.SystemServices namespace. They used to be spread across Lanvoza.CoreService, Lanvoza.Configuration and Lanvoza.Enumerations. These types include RecordTable, Pagination, HiCache, DataProviders, DataProviderAction and the configuration Provider and HiConfiguration. The sales data provider and its sibling providers still refer to them by their old fully qualified names, so the Lanvoza.Common code no longer builds against the consolidated library. The abstract contract and the provider lookup and caching behaviour should stay exactly as they are, with only the references pointing at where the types now live.

SalesDataProvider declares abstract members that return RecordTable, such as GetPriceTemplets, GetProductTempletPriceSettings and GetProductMemberPriceSettings. CreateUpdateDeletePriceTemplet takes a DataProviderAction. Each of these is written with a fully qualified name from Lanvoza.CoreService or Lanvoza.Enumerations. The static Instance method takes a Lanvoza.Configuration.Provider. It rejects null, looks the instance up in HiCache by the provider's Name, and if the cache has nothing usable it creates one through DataProviders.Invoke and stores it with HiCache.Max. The type initializer reads HiConfiguration once, gets the configured Provider by SalesDataProviderName, and builds the default instance through DataProviders.CreateInstance.

Those types now live under Lanvoza.SystemServices, with configuration in Lanvoza.SystemServices.Configuration. Every fully qualified reference to the old namespaces therefore stops resolving. I don't expect any behaviour to change. The job is to point each reference at the new namespace and leave the logic alone.

I'm keeping the references fully qualified instead of adding using directives. The file already spells out every external type this way, so the change stays mechanical and easy to check. It also avoids name clashes inside Lanvoza.Common, which has its own query types such as PriceTempletQuery and ProductQuery. A using-based approach would also mean checking for ambiguous short names, which I'd rather not take on here. One sibling file that already uses using directives gets its three lines rewritten to point at Lanvoza.SystemServices. Because the old namespaces all collapse into one, they end up as three identical lines. That probably deserves a later cleanup, but I'm leaving it alone for now.

The caching semantics have to survive as they are. Instances are shared per provider Name. An entry of another type under that name comes back as null from the as cast, which triggers creation. If Invoke returns something that isn't a SalesDataProvider, null is what gets passed to HiCache.Max, and every later call tries creation again. The default instance is still built with CreateInstance and the per-provider ones with Invoke. The configuration is still read only at type initialization. The existing comments describing all this stay correct, so I'll keep them. The XML doc comments still mention Lanvoza.CoreService.RecordTable.Records and Count. Those are only prose, and the sibling providers leave theirs as they are, so I'll leave them here too for consistency.

The same rename has to go through ProductCatalogDataProvider and PromoteDataProvider, and through the order-creation code that resolves DataHelperProvider by casting HiConfiguration.GetConfig().Providers["DataHelperProvider"] to a Provider. The concrete subclasses that override these abstract members must have their signatures updated to the new RecordTable and DataProviderAction types, or they stop overriding. That probably covers the SQL implementations, which still need a look. Any callers that pass a Provider into Instance will need the new type as well.

For tests, the main check is that the solution compiles. Beyond that, I'd check that Instance with the same provider Name returns the same object twice, and that Instance(null) still throws. The default instance should come out non-null when the configured type derives from SalesDataProvider. A call like GetPriceTemplets should still return a RecordTable with the expected records and count through the concrete provider.